Loaded PLY point clouds can be read and inspected (vertices, bounds, size), but they cannot yet feed a Fuse compute system as a stage. Users want to pick which vertex properties (position, individual attributes) go into a structured buffer resource, in the order they list them. That way the point data can drive GPU compute graphs directly.

Today the PLY tests only check the parsed data: vertex values, min, max and size computed from the ASCII file. Nothing connects that data to the compute pipeline, so a user who wants the points on the GPU has to copy them into a buffer by hand. What is missing is a compute stage provider. It takes a PLY path, a spread of shader nodes naming the wanted properties (a position node and attribute nodes), and a target structured buffer resource. It should be usable inside a compute system like any other stage. I'd rather have the stage write the file's values into the resource's buffer than build a separate buffer type, because existing stages already share data through resources.

The stage has to honour the given order of attributes, so the buffer layout is predictable. The test should run the stage on the ASCII sample with position followed by the first attribute, update a compute system with it, and check that the buffer's float data equals the parsed vertices exactly. The new nodes also need to be exposed, and the test project will probably need their generated types referenced.